In the output class, the block that works out how many columns and rows of cells fit into the drawable image area uses two local variables with confusing, misspelled names, BShaltSpalten and BZeiltenSpalten. The second one even says "Spalten" (columns) although it holds a row count. That makes this clamping logic hard to read and easy to get wrong when someone changes it later. The locals should have clear names that say one is the image area's column count and the other its row count. Behaviour must stay exactly the same.

The block computes BildbereichGr from ImageSize, making it smaller by 3 in each direction and, in Grafikmodus 204, also reducing the width by ClHalbe2. It then gets two capacities from that size. If ZPGr_Ausgabe is greater than 4, or greater than 0 outside the decimal mode, it divides the width and height by ZPGr_Ausgabe. If Dezimaler_Z_d is set, it divides by Z_d_Ausgabe and casts to int. Otherwise it multiplies by the negated ZPGr_Ausgabe. These capacities then cap SpaltenAnz and ZeilenAnz, which come from LbS and LbZ. The logic is sound. Only the names are the problem: BShaltSpalten is unclear, and BZeiltenSpalten is misspelled and, read literally, says "rows-columns" when it holds the height-based value.

I am renaming them to BildbereichSpalten and BildbereichZeilen. That ties them to BildbereichGr, the size they are computed from, and keeps the same German Spalten/Zeilen wording used for SpaltenAnz and ZeilenAnz. I could also fold the duplicate "> 4" and "> 0" branches together. Those two branches compute the same thing, but because the decimal check sits between them the order matters: a value of 1 to 4 goes to Z_d_Ausgabe when Dezimaler_Z_d is true. Merging them would mean reasoning about that ordering, so I am leaving the branch structure alone and changing names only.

Both variables are method locals and are only used inside this block. I still want to search the file for any other use of the old names before finishing. Each name has to be changed consistently in its declaration, in every assignment branch, and in both comparisons. If any spot is missed, it will fail to compile rather than quietly change behaviour, which makes the rename fairly safe.

There is no new behaviour to test. A regression check should confirm that SpaltenAnz and ZeilenAnz come out the same as before for each of these cases: ZPGr_Ausgabe above 4, between 1 and 4 with the decimal mode on and off, and zero or negative. Grafikmodus 204 should also be covered, since it narrows the width.